The order-service code creates the stock component under the ProgID "Zalvanex.Estoque". It should use "zoleest.Estoque", which is probably the name the component is registered under. Nothing in the document tests checks the whole path through that component.

I want a test that covers the full life of such a document:
- Inserting it for a movement type that lowers stock stores the ICMS value and the item's tax id.
- Inserting it reduces the material's on-hand quantity.
- Cancelling it marks the document cancelled and puts the stock back.
- Cancelling it a second time is refused.

In negordemServico, fnInsereDoc, sbAtualizaDoc and sbCancelaDoc each get the stock object through CreateObject("Zalvanex.Estoque"). That name is probably not what the component is registered as, so these calls would fail at runtime. I am switching all three to "zoleest.Estoque". The calls are late-bound, so the compiler cannot catch a wrong name. Only a test that actually goes through the insert and cancel path will show whether the flow still works end to end. That is why the test belongs next to the existing cases in DocumentoTests.

For setup, the test inserts a TBPNF row for movement 520 with FLGES '2'. That flag probably marks the movement as one that lowers stock. It also inserts a TBMAT row for material 'M1' with QTDITATU 10. Then it builds a basDocumentoExtendido with status "4", VALICMS 5.4 and one basItemDocumento of quantity 3 with ID_TRIB 7. It inserts the document through negDocumento.fnInsereDoc rather than through the private routine in negordemServico, since the public business class is the one I can reach from a test.

After the insert, I want to pin down:
- a non-zero SEQ is returned;
- TBDOC holds VALICMS 5.4;
- TBDOCIT holds ID_TRIB 7, so tax fields are not dropped on the way into the component;
- QTDITATU falls to 7.

After fnCancelarDoc, I want to pin down:
- it returns True;
- STATUS becomes "2";
- the quantity is back to 10.

The edge case I care most about is a repeat cancel. A second fnCancelarDoc on the same SEQ must return False. Otherwise stock would be credited twice. The test should assert the refusal right after the first cancel. I would also like to check that the stock stays at 10 after the refused cancel, but that assertion is not part of this test.